Some local names in the main form code say nothing about their purpose. The variable that holds the path to the PDF manual is called exePath, as if it were the executable. The port-filtering loop uses mm and pp. Rename them so a reader can tell what they hold. Behaviour must not change: the same manual path is opened, and the same RS-232 port list is built.

In the manual-opening code, exePath starts as Application.StartupPath. It then gets the language folder and the "RM3546_Application Manual_" file name with the upper-cased folder suffix appended, and is passed to Process.Start. By the time it is used it is the manual's path, not the executable's, so manualPath fits better. In the port listing, mm records whether a serial port name appears inside any entry of IF_Cbx_USB_Port.Items, and pp is that entry. I rename them to inUsbList and usbEntry. I keep the loop shape as it is: the flag is reset for each port, the inner loop breaks on the first Contains match, and the port is added to IF_Cbx_RS_Port only when the flag is false. I could replace the loop with a LINQ Any call, but that changes structure in a pure naming cleanup, so I leave it.

Nothing else in this file should reference these locals. Existing quirks stay as they are, including the "//" separators and the "Manual_.pdf" result when the language is unknown. This is probably part of a wider renaming pass across the project. Because behaviour is unchanged, a check only needs to confirm two things. The built manual path for each language code must be the same string as before. A COM port named inside a USB entry must still be left out of the RS-232 list, while other ports still appear.